When the management pack class selected in the data query changes while an earlier asynchronous lookup is still in flight, the stale callback still completes the query. Old performance counters or properties then overwrite the results for the class now selected. Only responses that match the current class should complete the query.

Today the callback for the first stage handles two cases. If a class FQN is present, it starts a second async call, getManagementPackClassProperties, which later lands in OnGetManagementPackClassPropertiesComplete. Otherwise it calls CompleteQuery with args.Result and an empty property set. The second callback filters numeric properties using PropertyNumericTypes and then always calls CompleteQuery. Neither callback checks whether _managementPackClass has changed since the request went out, so a slow, stale response can finish after a newer one and clobber it.

I want to compare the mpClassFQN the callback was issued for against the current _managementPackClass's "FullyQualifiedName", read null-safely through IfNotNull, and call CompleteQuery only when they match. Both completion points need this guard. This drops stale results silently instead of adding cancellation plumbing. An edge case: when both are null, they still match and the query completes. I still need to check how mpClassFQN is captured in each callback. A test should issue two queries, switch the class, let the first return last, and assert that only the second's results are kept.